The UT probe's press, drag, flip and menu handlers are moving out of the lambdas inside AjouterTraducteurLibre and into the per-probe context, but the probe's shared state does not live there yet. Several things also need fixing while this moves. The PS dialog rejects "12.5" on French systems. Changing the frequency or deleting a probe leaves its diffraction overlay behind on the canvas. The PS tooltip stays on screen after a drag. The right-plus-left click that toggles tandem pairing must keep working.

Right now AjouterTraducteurLibre keeps UpdateTransform, clickStartPos and isDragging as locals. The lambdas that close over them include the MouseLeftButtonDown handler on Visuel, which checks for the right-plus-left tandem gesture and starts the capture. The handler methods in ContexteTraducteur, and the press handler that reaches the probe through `contexte`, already read nouveauTrad, pv, faisceau, pointDefaut, isDragging, clickStartPos and UpdateTransform. So the context needs these as fields, and AjouterTraducteurLibre has to fill them in when it creates the context. I am making them plain public fields. The handlers read them and also write isDragging, and this matches how the caller sets them up with an object initializer.

The tandem gesture has to live in Sonde_MouseLeftButtonDown now, ahead of the existing "pending source" branch. If the left and right buttons are both down, a probe that already has a PartenaireTandem is unlinked through pv.RompreLiaisonTandem, and an unpaired probe is passed to pv.DemarrerLiaisonTandem. Then I set Handled and return. That way the press never reaches the capture code and never becomes the source or target of the pending link.

Visuel.Tag now holds a Canvas, the diffraction layer, and no longer a Polyline. Every place that reads Tag has to agree on that. The delete handler looks for a Polyline, so it would quietly leave the new layer on the canvas. The branch that hides the transmitted beam casts to Polyline as well. The frequency redraw path is worse: it removes Visuel and redraws with DessinerMSWQC5 or DessinerMWB, but it never touches Tag at all. Each frequency change would stack one more orphaned layer. So before Visuel is removed there, I take the old Canvas off pv.Canvas too. I still need to check that both drawing routines really store a Canvas in Tag. If one still stores a Polyline, the `is Canvas` checks will just skip it and leave it in place.

For PS, double.TryParse currently uses the current culture. Under a comma-decimal culture, "12.5" fails or gets misread, and users type both forms. I replace commas with dots and parse with InvariantCulture, so "12,5" and "12.5" both come out as 12.5. NumberStyles.Any lets thousands separators through, but commas are already gone before the parse, so a dot is the only grouping or decimal character left. An input like "1,234.5" becomes "1.234.5" and fails, which leaves PS unchanged. That is acceptable. Cancelling the dialog or entering text that will not parse still leaves PS as it was. The doc comment has to say the new rule, not the current-culture one.

The faisceau MouseLeave handler hides the tooltip only when no drag is running, so a tooltip shown during a drag is never hidden afterwards. In the mouse-up handler I collapse nouveauTrad.PSTooltip when isDragging was true. That check has to run before isDragging is reset to false, otherwise it never fires. A plain click with no movement leaves the tooltip alone.

Tests should check that "12,5" and "12.5" both set PS to 12.5 under fr-FR, and that bad input leaves PS unchanged. A frequency change should leave exactly one diffraction layer on pv.Canvas. Deleting a probe should remove its layer. Hiding the beam should collapse the layer. The tooltip should be collapsed after a drag ends. A left press while the right button is held should toggle the pairing without capturing the mouse.